The key form enumeration is being renamed so its members use "Type" naming instead of "Form" naming, to match the terminology used elsewhere for key types. The reversed-key keyway positioning code must still compile and behave exactly as before once the member is renamed.

Inside the switch on keyTypeModelData.KeyModelData.KeyFormType, the first case matches KeyFormType.Form1. For that case, ShaftKeywayXAxisTransition_shXAT is set to half the keyway length, minus half the cutter tool diameter, plus the key offset against base, minus the key nominal width. The comment explains that a reversed key of this form is pulled back by one nominal width, while other forms keep the plain offset. Since the enum member becomes Type1, the case label and the comment both have to follow the rename. The arithmetic stays exactly as it is, and so does the order of the cases.

The rename probably also reaches the enum declaration and every other switch or comparison that uses Form2, Form3 and the rest, including any serialized or UI mapping. Those still need a look so nothing is left pointing at the old names. A test should check that a reversed Type1 key still gets the width-shifted transition and that the other types still get the plain position.